On the first run after a local upgrade, the backup-reminder step does not keep the frequency already stored for the installation. The startup sequence should offer the same reminder behaviour as the admin backup-frequency screen, so an upgrade keeps the stored frequency and only a fresh install starts from a default. It matters because upgrading should not quietly change an administrator's backup reminders. Pages that ask Caliburn's own IoC should also get the application's container, outside tests too.

StartupSequenceModel derives from InternationalSettingsModel and implements IStartupSequence. It covers language, database, the built-in administrator's password and installer feedback. Its only hold on the backup frequency is through AdminSettingsDP: it writes a chosen id with SetBackupFrequency. It cannot report the frequency already stored, so during an upgrade the reminder step has nothing to keep. It also cannot take an option through the same contract the admin reminder model uses.

I will make the model also implement IBackupFrequencyReminder. GetBackUpFrequency and SelectedOption will pass through to a private BackupFrequencyReminderModel rather than copying its logic, so the first run and the admin screen read and store the frequency the same way. The existing SetBackupFrequency path stays as it is. Some pages resolve their collaborators through Caliburn's IoC. The host composition should point IoC.GetInstance and IoC.GetAllInstances at the Unity container, as the bootstrapper probably does already. Once the host does that, the reports test's manual IoC hookup is redundant and can go. I still need to check that nothing resolves through IoC before the host sets it.

A test should run the FirstRun wizard over an upgrade. It should set the old installation's InstallationKey and Language under the uninstall registry key, and change the admin password beforehand. Each page's OnViewLoaded should be driven until the feedback page appears. Then the test should check that the language becomes de-DE, the server location is kept, the selected backup frequency is the one stored before, and the changed password survives. Registry values, the password and the frequency should be restored afterwards.